The plugin commands in the session menu (choosing a plugin in the selector dialog, and the upgrade-to-newer-version command with its menu enablement) still look plugins up through the application's older plugin library. They should use the application's plugin cache, so that the selector dialog, the upgrade lookup and the menu enablement all see the same set of plugins.

Today `PluginCommandHandler` hands `AppHost.GetInstance().GetPluginLibrary()` to `PluginSelectorDialog`. The upgrade command and its enablement check both take `GetPluginId()` from the session's plugin instance and pass it to `GetByNameOrGuid(pluginId, null)` on that library. I am moving all three places to `GetPluginCache()`, the dialog construction and both lookups. The lookups will call `FindPlugin(pluginId, null)` there, and the key will come from the instance's `GetSubCategories()`.

The enablement check and the upgrade command must change together. The comment says the menu item is enabled only when the upgrade would find a target, and that only holds if both run the exact same lookup against the same source. I am keeping that duplicated code in step rather than factoring it out, to keep this change small.

The name `GetSubCategories` is unclear for something used as a lookup key. I still need to confirm that it returns what `FindPlugin` expects, and how `FindPlugin` treats the null second argument.

A test should pin down two things. First, a session whose plugin is found in the cache enables the command and upgrades to it. Second, a session whose plugin is missing disables the command and shows "SessionCommands.noNewVersion".